The screen-resolution setup script, along with several sibling scripts, is cluttered with leftovers that add nothing: explicit float casts where C# already promotes int to float, locals that only copy `instance.resolution`, and a boolean flag in `Update` that just mirrors the checksum comparison. This makes simple code harder to read and review. It should read plainly while behaving exactly as it does today.

Right now the render texture size, the quad's width and the resolution string all go through `(float)` casts and temporary copies of `instance.resolution` (`res`, `resol`). `Update` sets `change` when `currentSettingsChecksum` differs from `GetChangedSettingsChecksum()` and then tests `change` before calling `Change()`. None of this alters the result. In `int * float` expressions the int is promoted anyway, so I can multiply `Screen.width` or `x` directly by `instance.resolution` and keep only the outer `(int)` truncation. The flag collapses into a direct `if` on the checksum comparison.

The one place that needs care is `size.x = 10f * Screen.width / Screen.height`. Evaluation runs left to right, and `10f` comes first, so the whole expression stays in float and there is no integer division. I keep that order deliberately, because writing `Screen.width / Screen.height * 10f` would truncate the ratio. The same kind of tidy-up goes into the other scripts: dropping redundant casts on `GetComponent<Renderer>()` and on the skill opacity, and writing `Object.Destroy(base.gameObject)` as plain `Destroy(gameObject)`. A check should confirm that the quad's x scale still follows the aspect ratio (the comment's 1920x1080 gives 17.78). It should also confirm that the resolution string and the texture dimensions for a `resolution` below 1 match the current truncated values.